Cancelling a gain apply partway through breaks the apply button. The cancel path tries to restore the button from the background worker rather than from the UI thread, so the button is not restored correctly.

Separately, reading a module's gain shows the wrong slider positions when the red value is below 100. Green and blue are then discarded and shown as 0. Each channel should be shown on its own, with only an out-of-range channel held at the slider's lower limit.

Both problems leave the screen out of step with the hardware, which matters during colour calibration.

The cabinet and module apply loops run inside a BackgroundWorker. When CancellationPending is set, they call ToggleApplyButton(isButton) directly from that worker thread. In WPF, touching a control from a non-UI thread throws, so the cancel path fails instead of re-enabling the button. I will wrap each of those calls in Dispatcher.Invoke so the toggle runs on the UI thread. I prefer Invoke over BeginInvoke because the button state is then settled before the worker goes on to DisplayChangesCC(false)/(true) and returns. Moving the toggle into RunWorkerCompleted would also work, but these early returns sit deep inside nested loops, and a local marshal keeps the existing flow intact. The same cross-thread pattern exists elsewhere and should get the same treatment.

For module gain, ReadModuleGain returns the channels packed in decimal as RRRGGGBBB. The current code clamps any reading below _divisorFactor (100100100) up to that value. The intent was to keep each channel at 100 or more, but a low red channel alone makes the whole number small. For example, 90150120 becomes 100100100, and the real green and blue values are lost. The clamp is the bug, so I will drop it together with the now-unused _divisorFactor. Each decoded channel then minus _addingFactor can go negative. The comment says each slider's Minimum raises that to 0, which limits only that channel. I should still confirm the slider Minimum values in the XAML. A zero or failed reading decodes to -100 on all three channels, so every slider goes to 0, just as before.

Tests should check three things. A reading of 90150120 should give sliders of 0, 50 and 20. A reading of 150127080 should still give 50, 27 and 0. A reading of 0 should give all zeros. Cancelling an apply should restore the button without a cross-thread exception.